The source resolver only handles a subset of ecosystems today: npm, pnpm, Yarn, Bower, Maven, Gradle, Ivy, Sbt, pip and Poetry. Projects built with NuGet, Swift Package Manager, Carthage, Composer, CocoaPods, Go modules, RubyGems, Unity or CPAN are not resolved, so their dependencies never make it into scan results. Those package managers need to be picked up by the resolver at startup, along with whatever configuration Carthage's caching needs, so that scans cover these ecosystems the same way they cover the existing ones.

The registrar is an Autofac module. One part of it registers infrastructure: the S3 storage registrar module, plus configuration bindings through RegisterConfiguration, which today binds only ISourceResolverConfiguration. A second method registers one module per package manager, such as SbtRegistrarModule, YarnRegistrarModule, GradleRegistrarModule and PnpmRegistrarModule, and the shared PackageManagersDomainRegistrar. A package manager whose module is not listed there is never wired into the container. That is why NuGet, SwiftPm, Carthage, Composer, CocoaPods, Go modules, RubyGems, Unity and Cpan are currently invisible to the resolver, even though their namespaces probably already contain their own registrar modules.

The fix follows the existing pattern. For each of the nine namespaces I import it and add one RegisterModule call for its registrar module in the package-manager method. Carthage also has a cache sub-namespace with an ICarthageCacheConfiguration interface. It gets bound next to ISourceResolverConfiguration using the same RegisterConfiguration helper, so whatever reads Carthage cache settings can resolve them. I could have had CarthageRegistrarModule register its own configuration, but keeping all configuration bindings in one place matches how ISourceResolverConfiguration is already handled here. It also keeps the configuration source consistent.

Order matters less than completeness. Autofac resolves by the last registration for a single service, so if two modules both register the same shared abstraction as a singular implementation, the module registered later wins. I still need to check whether any of the new modules register shared services rather than enumerable collections. The per-ecosystem analyzers are probably consumed as IEnumerable, in which case order only changes iteration order. Each new module also has to have a public parameterless constructor, and it must not re-register S3 storage or other infrastructure the registrar already provides. The configuration section that feeds ICarthageCacheConfiguration needs entries in the deployed settings. Otherwise resolution may fail at startup or fall back to defaults, depending on how RegisterConfiguration behaves.

A test should build the container from this registrar and assert that resolving the collection of package-manager handlers includes one for each of the nine new ecosystems alongside the existing ones. It should also check that ICarthageCacheConfiguration resolves. Finally, it should check that the container builds without duplicate-registration conflicts.